Several test classes each keep their own copy of the same helper that starts the program the way Main does, with the SDL host, and reads argument values by name. These copies can drift apart. The tests should share one definition of that startup, so the whole suite exercises a single entry path and there is one place to change it.

SessionTests holds a private static Start that calls MenuHost.Start with a factory making a new SdlBackend. It also passes a lookup that takes the argument after a given name. SettingsMenuTests, FrontScreenTests and StartTests each hold the same body. CrawlSweepTests has a near copy whose backend factory throws "no window" instead. StartTests is the natural owner, since it tests the program start itself, so I will make its Start internal with a short summary and have the other classes call StartTests.Start. Their private copies and their now-unused Host.Sdl usings can then go. A new helper class is an option, but it would only add a type, and the StartTests version is already the canonical one.

One difference needs care. CrawlSweepTests would now get the SDL factory instead of the throwing one. Its two cases expect exit codes 2 and 0, and I expect neither path opens a window, so this should not matter. Those tests should still pass unchanged, and that confirms it. Its namespace is Tests.Runner, so it also needs a using for Tests.HostCommon to reach StartTests. The session tests keep asserting the "unsupported executable" error and the 0 exit code for a report.